The handle release methods in Module1 no longer build. Each one reads the stored native address out of the handle slot and passes it to snm, the routine that frees the object's memory. That address is read as a long, but snm expects a pointer argument, and C# does not convert a long to a pointer on its own. I want every release method to compile again and to free the same address it frees today, in the same order as today: per-kind helper first, then snm, then clear the slot. I also want any other callers of snm checked for the same problem.

Every release method in this part of Module1 follows one pattern. It turns obj into a long lVal and calls a per-kind helper with it. Most kinds use a two-argument helper such as rjy, rjz, rka or rkb, called as helper(lVal, lVal). Two kinds use a single-argument helper, qtj and qvu. Next it calls snm with the value it dereferences from h as a long, and then it writes 0L back through h. The comment in the first method explains the order: the helper must run before snm frees the memory, or it would be given freed memory.

The build fails on the snm call. I believe snm's parameter is now a pointer, probably void*. C# has no implicit conversion from long to a pointer type, so passing *(long*)h no longer type-checks. The helpers still take long arguments and the slot is still written as a long, so only the argument to snm is wrong.

The smallest fix is an explicit cast at each call site, so the argument becomes (void*)*(long*)h. This keeps the same 64 bits going to the free routine and leaves the helper-then-free-then-clear order alone. I considered changing snm back to take a long, but the pointer type is probably meant to describe the native signature more accurately, so I keep it. I also considered reading the slot as a void* through a different pointer cast. That would work too, but it would make the read differ from the write of 0L that follows it, which still goes through long*. The cast at the call site changes the least. There are fourteen identical call sites, including the two single-argument kinds, and each gets the same cast. None of their other behaviour changes.

The cast assumes the stored value is a full 64-bit address. Because the slot is read as a long, that assumption already holds. On a 64-bit process the conversion keeps every bit. On a 32-bit process a long-to-pointer conversion would drop the upper bits, but the long-sized slot layout would already be wrong there, so this fix does not add a new risk. A slot that already holds zero now passes a null pointer to snm instead of 0L. Whether snm accepts null is unchanged by this fix and still needs a look. The other files being changed probably carry the new snm declaration. Any remaining callers of snm outside these methods need the same cast, or the build will still fail.

A test should release a handle of each kind: at least one kind with a two-argument helper, and both kinds with a single-argument helper (qtj and qvu). It should confirm three things. The helper sees the object before it is freed. snm receives exactly the address that was stored. The slot reads 0 afterward. If snm can be stubbed or traced, the test should record the pointer it receives and compare it with the value first written into h.